Several thin forwarding methods in the Kies.MainFrame namespace are padded with a pointless local variable. CallGetDownloader, CallIsFromEclairToFroyoUpdate, CallIsAdministrator, CallGetAuthorityAsAdmin and CallNeedFirmwareUpdateRecovery each store a call's result in a local named result and then return it on the next line. The wrappers should return the forwarded call directly, so each reads as the one-line pass-through it is. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Each of these wrappers calls one thing and hands back its value. CallGetDownloader calls DeviceDownloader.GetDeviceDownloader and applies an `as IFUSDeviceDownloader` cast. CallIsFromEclairToFroyoUpdate and CallNeedFirmwareUpdateRecovery call static members of FirmwareUpdateInfo. CallIsAdministrator and CallGetAuthorityAsAdmin call PCInfo. Every one assigns to a local `result` that nothing else reads, then returns it. The extra line adds nothing, and it makes a reader check whether `result` is changed before the return. It never is.

I'll fold each assignment into its return statement and leave everything else alone. The argument order stays the same, and so does the fully qualified Kies.Common.DeviceServiceLib.FirmwareUpdate.Common path. I'm keeping that path rather than adding a using directive, because that would touch the top of the file and could cause name clashes. The `as` cast in CallGetDownloader stays too, so a downloader that doesn't implement IFUSDeviceDownloader still gives null instead of throwing. I'm not turning these into expression-bodied members, because the rest of the file uses block bodies and I want to match that.

The only edge case is evaluation order, and it doesn't change: each call is still made once, in the same place, with no other statements in the method. Callers see the same signatures, so nothing outside this file needs to change. No new test is needed for a change that keeps behaviour identical. If any existing tests cover these wrappers, they should keep passing. A simple check would confirm that CallGetDownloader still returns null for a non-matching downloader type and that the boolean wrappers return the underlying values unchanged.